The light-caching loop uses a one-letter variable, `l`, for each scene light. It is easy to confuse with `1` or `I` and says nothing about what it holds. I want it renamed to something descriptive so the failure-lighting code reads clearly. The behaviour must stay exactly the same.

The method clears `cachedLights` and finds every `Light` with `FindObjectsByType`. For each light that is not directional and whose name contains neither "StatusLight" nor "MuzzleFlash", it stores an `OriginalLightData` holding the light, its color and its intensity. The filter condition and the stored fields reference the loop variable `l` several times. In a multi-line condition that single letter looks like a digit, which makes the code harder to scan. This is a readability cleanup that belongs with similar renames of terse locals elsewhere.

I'll rename only the loop variable, to `sceneLight`. That avoids shadowing or confusion with the `light` field on `OriginalLightData`, which a name like `light` would invite. The directional check, both name filters, the comment and the cached values all stay exactly as they are. Since nothing behavioural moves, the existing behaviour is what a test should pin: directional lights and lights named with StatusLight or MuzzleFlash are excluded, and all other lights are cached with their current color and intensity.